Three problems in the sales statistics queries need fixing. First, the method that loads order totals leaves its database connection open when the query fails, so failures leak connections. Second, the payment-method sales report overstates both receipt counts and amounts, because each receipt is counted once per matching order item. Third, the monthly comparison query returns two columns named TicketMedio, which makes the previous-period ticket column ambiguous for anything that reads the result by name. The goal is correct, unambiguous report figures and a connection that is always released.

The totals method builds its SQL, fills a DataSet through a SqlDataAdapter, reads Qtd, ValorTotal and TicketMedio from the first row with separate DBNull checks, and only then calls conn.Close(). The existing comment says as much: the close runs only when every step succeeds. If Fill throws, the connection stays open. I want the close to run no matter what. The conversions after Fill only read the in-memory DataSet, so the connection is no longer needed once Fill returns. I'll put Fill in a try block with conn.Close() in the finally, instead of wrapping the whole method. That releases the connection as early as possible, and the DBNull handling stays as it is. I could swap to a using block, but the connection is created above this section and may be owned differently, so I'll keep the change small and just move the close.

GetVendasByFormaPag joins movreceb to estpedido, then to EstPedidoItem and EstEstoque so the group and supplier filters can apply, and groups by t.DESCRICAO. The comment already admits that each receipt row repeats once per matching item. That means count(mov.IDRECEB) and sum(mov.VALOR) are multiplied by the item count. COUNT(DISTINCT) would fix the count but not the sum, because two different receipts with the same value would collapse together. So I'll wrap the joined query in a derived table that selects distinct IDRECEB, DESCRICAO aliased as DescFormaPag, and VALOR. The outer query then counts and sums over x and groups by x.DescFormaPag. All the existing WHERE conditions, the Origem filter and the DTEMISSAO range stay inside the subquery. The closing parenthesis and alias go where the GROUP BY was. ORDER BY 3 still points to ValorTotal, and the output column names stay the same, so callers should not notice. One edge case: distinct over IDRECEB, DESCRICAO and VALOR assumes a receipt has a single payment type and value per row. That holds if IDRECEB identifies a movreceb row. I should confirm that.

In the monthly query, the last placeholder column is aliased TicketMedio, which collides with the real avg column. It should be TicketMedioAnt, to match QtdAnt and ValorTotalAnt. I need to check how callers read it. Whatever fills the "Ant" values probably expects that name, and any code that relied on the duplicate would pick up the first column anyway.

The comment by the item join should now say that the outer query keeps each receipt once.

Tests should cover three things. First, a failing query still closes the connection. Second, an order with several items and one receipt counts once and sums the receipt value once per payment type. Third, the monthly result exposes separate TicketMedio and TicketMedioAnt columns, with TicketMedioAnt at 0.00.